The four P8 add-in service wrappers (user ID, file, session ID, cable verification) each repeat the same logic for replacing a rebuilt client. When a client is rebuilt, it carries over the old call timeout and aborts the old one. This should live in one place so the wrappers cannot drift apart.

Right now each wrapper's client-building method creates a new WCF client and sets its credentials through the shared config object. Then, if a previous client exists, the method copies that client's InnerChannel.OperationTimeout onto the new one and calls Abort on the old one. The same block appears four times, with a comment in three places and none in the file service. Any fix to one copy, such as the ordering of the copy and the abort, would have to be repeated by hand in all four.

I'm moving this into a generic method on the config object, which the wrappers already share for endpoint and credential setup. It is typed on ClientBase<TChannel> so that each generated client fits. I'm not using a base class for the wrappers; the helper is smaller. It returns early when the replaced client is null, which covers the first build. Otherwise it copies the timeout and then aborts, in the same order as today. A test should check that a first build leaves the default timeout alone. It should also check that a rebuild inherits the old client's timeout and leaves the old client aborted.